Three constraint parsers each repeat the same sequence for reading an operand: try a variable, then a bound, property, function and constructor, stopping at the first match. Keeping these copies identical by hand is error-prone. The lookup should live in one shared place with unchanged behaviour.

Right now three constraint classes each rewind the token stream with previousToken and then chain the same five attempts against the shared parser: Variable, Bound, Property, Funcio, and finally constructorParser.CONSTRUCTOR, each passing TIPUS and falling through while the result is null. The order matters, because the first non-null list wins. So if one copy ever changed order or gained a new kind of operand, the constraint types would quietly parse the same text differently.

I'll add a single public virtual method on the parser that takes the type byte and runs that exact chain, returning null when nothing matches. Each caller keeps its own rewind and early-null checks and only hands off the chain. The logic belongs on the parser, since every step is already a parser method, and putting it there avoids a shared base class among the constraint types. The ThrowsAttribute on the neighbouring methods suggests the steps can throw ExceptionParser. Those exceptions still propagate, so callers stay unchanged in that respect. A test should give each constraint type one example of each operand kind, plus input that matches none. It should then check the same lists come back, with null for the no-match case.